Test helpers that build a page showing a window as a given tab, and that send an internal command to a window, live inside the window test class. Program, server and upload tests reach into that class for them. They should be shared helpers that any test can use.

Today `WindowTests` holds two static helpers. `Shown(title, tab)` builds a script that calls `setupWindow` and defines `clientReload` so it answers through `window.external.setDropInfo`. `Command(form, command)` navigates a form's `ieControl` to an internal command through `Ui.Run`. `ProgramTests`, `ServerTests` and `UploadTests` all call `WindowTests.Shown` or `WindowTests.Command`. That couples those tests to a sibling test class for plumbing that has nothing to do with window behaviour. The static `Ui` class already holds the general page helpers, `Open`, `Page` and `Run`, so these two belong next to them.

I'll move both methods into `Ui` with the same signatures and bodies. Inside `Ui`, `Command` can call `Run` directly. Then I'll point every caller at `Ui.Shown` and `Ui.Command`, including the private `OpenChild` and the facts in `WindowTests` itself, and delete the originals. Nothing else calls them, so a clean build is the check. Behaviour must not change, so the existing tests should pass as they are without any new assertions.